This search overload for the paged query never passes codigoPedidoVenda. As a result, CNPJ, CPF, indNfe and the paging and sort values land in the wrong parameter positions of the stored procedure, so searches come back wrong. Its arguments should line up with the other overloads so results are correct.

Right now this overload calls SqlHelper.ExecuteDataset with c_pr_seleciona_paginada and passes the values through MinValueToNull. The list is shorter than in the other overloads. Because codigoPedidoVenda is skipped, CNPJ moves into the slot meant for the order code, and every later value shifts with it. The values are positional, so indNfe, pageNumber, pageSize and the sort expression all reach the wrong procedure parameters. The comment already admits this mismatch.

The fix is to copy the full positional layout of the first overload. That means inserting codigoPedidoVenda after numeroNF, passing four nulls after indNfe, and ending with Int32.MinValue, which MinValueToNull probably turns into a null. The empty string in the fifth slot stays, because the other overloads send null there and I am not changing that behaviour now. The comment should then describe only that remaining difference. I should check the first overload's argument list to confirm the count and order match. A test should confirm that CNPJ, page number, page size and sort reach the correct procedure parameters.